In the connection details code, the local variable that builds the human-readable sentence about a TCP connection is called `list`. It holds a single formatted string, not a collection, so readers are misled. There is also a stray double space in one assignment. The local should carry a name that matches what it holds and what it feeds, `TcpSpecifics`. Behaviour and output must not change.

`SetConnectionDetails` builds one sentence in a local named `list`. If the foreign address contains none of "0.0.0.0", "[::]" or "[::1]", it tries a DNS lookup and describes both ends, including the hostname. Otherwise it describes only the local end. The sentence then goes into `TcpSpecifics`. The name `list` suggests a collection, which is wrong and makes the method harder to read. I'll rename the local to `specifics` so it mirrors the property it fills. I'll also drop the extra space after `=` in the first assignment. A name like `description` would collide in meaning with `TcpDescription`, which is set a few lines later, so `specifics` is the clearer choice.

The variable is declared, assigned in both branches and read once, so every use stays inside this method. Nothing else in the project should need to change. The interpolated strings, the address check, the hostname lookup and the `DescriptionHeader`/`TcpDescription` assignments stay exactly as they are. No new test is needed because behaviour does not change. A check that `TcpSpecifics` reads differently for wildcard and remote connections would confirm that.